The DF control inspectors for textboxes and sprites can't be constructed from an object. The factory lambda calls new DFTextboxInspector(o), but no such constructor exists, so the scripting layer can't wrap dfTextbox controls. Those files also carry unused using directives that tie them to namespaces they don't need.

Today DFTextboxInspector has a static factory that calls DFControlInspector.CreateInspector with the lambda o => new DFTextboxInspector(o). The class only declares a private dfTextbox _textbox field initialized to null, with no constructor that accepts the object. Nothing sets the typed field. I want a public constructor taking object, passing it to base(obj_) and casting it to dfTextbox for _textbox. That keeps the typed reference alongside whatever the base class stores, rather than re-casting in every accessor. DFSpriteInspector has the same issue and gets the same fix with _sprite. The cast will throw if a non-dfTextbox reaches it, which I accept because the factory is meant for that type.

While I'm in these files I'll drop the usings that look unused: BF.Animation, BF.Generated, EVVONEX.Core.Components, Interaction and Properties, and in the textbox file also EVVONEX.Core.Assets. DFTextureSpriteInspector gets the same using cleanup. A compile is the real check that nothing still depends on those namespaces. A test should create the inspector through the factory for a dfTextbox and confirm that its properties read from that textbox.